The FtB installer no longer builds alongside the new subsystem installers and the updated shared actions. The COM server registration action's constructor parameter has been renamed, and the logging event type is now referenced through the common logging namespace, so the FtB installer's constructor fails to compile at two places. I want FtbInstaller to compile again with unchanged behaviour. It should still trace its initialization at Trace level and still unregister its COM servers on uninstall at Normal importance, so FtB keeps working next to the Titan, VOO and Velletec installers.

FtbInstaller's constructor does two things that now break. It calls Log.TraceMsg with Log.LogEventType.Trace. It also registers an uninstall RegisterComServerAction with the named argument registerOrUnregister: false. The rest of the constructor only wires actions into the handlers and does not depend on either symbol. The registration action's boolean parameter is now called register, so the old named argument no longer binds. The Titan and VOO installers avoid the issue by passing the flag positionally, as true for install and false for uninstall. They also import the common logging namespace and write plain LogEventType. The bare Log.LogEventType in this file probably no longer resolves to the common enum, because of how Log is now looked up from inside the Setup.Installers namespace. I still need to check which symbol the compiler actually picks.

I keep the fix minimal. I qualify the enum as Common.Log.LogEventType, which resolves against the enclosing PRIVITIA.Welfare.LifecareInstaller namespace, and I leave Log.TraceMsg itself alone. I keep the named argument and switch it to register: false rather than a bare positional false, because the name documents that this entry unregisters. A positional bool would lose that. I could add a using directive the way the new installers do, but that might clash with whatever Log currently resolves to in this file, so the qualified name carries less risk. The level stays Trace, even though the new installers log at Information.

Other callers that still use registerOrUnregister need the same rename, so I should search the solution for that name. Tests should pin down three things. FtbInstaller still constructs. Its uninstall handler still holds a RegisterComServerAction that unregisters, at Normal importance. The install-time action list and installation-type filters stay the same as before.